The hand-written protobuf serializers for the SanGuo.DB data tables (skills, hero stars, hero star recycle, IDCount, introduce entries, dropboxes, emails, items and others) do not build against the ProtoBuf library the project references. Every integer field header names its wire type as `Varint`, which that library does not appear to expose. We need these serializers to compile again against the current dependency. The bytes they write must not change, because existing data files and the matching Read paths must keep working. Loading game config tables depends on this.

Each Write method here emits a field header and then a value. For every Int32 property, such as SkillID, Cost and Type on skills, the growth stats on HeroStar, and Id, Star, Quality and Frag on HeroStarRecycle, it calls ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32. String and sub-message fields use other wire types. The repeated IDCount lists go through StartSubItem and EndSubItem. The comments describe the intended bytes: SkillID 150 becomes 08 96 01, and a negative value is sign-extended to ten bytes.

The build problem is the enum member name. The ProtoBuf library the project links against probably names the varint wire type `Variant`, as some protobuf-net releases do, so every `WireType.Varint` reference fails to resolve. That is a compile error and not a runtime bug. Since the header is computed as (field << 3) | wire type, what matters is that the member I use still has the numeric value 0. I will confirm that `WireType.Variant` in the referenced assembly is 0 before changing anything.

I have three options. I could upgrade the library to a version that spells it `Varint`, but that moves the whole serialization dependency and risks behaviour changes well beyond these tables. I could cast a literal, as in `(WireType)0`, but that hides intent and is easy to get wrong in a few hundred call sites. Renaming each reference to `Variant` keeps the code readable, matches the library that is actually referenced, and leaves the emitted bytes identical. It is a mechanical rename of only the varint headers. Headers for String and Fixed32, such as the Factor field documented as 0x15, stay as they are.

The same rename has to happen in every serializer file for this namespace, not just this one: ActiveRecruitTimes, the item table, Dropbox, Email and the rest. I will search the project for any remaining `WireType.Varint`, including in Read methods that might compare a reader's wire type. That part still needs a look, because a leftover reference elsewhere would keep the build broken. The explanatory comments stay as they are, since they describe the wire format and not the enum spelling.

The edge cases are the ones the comments already call out, and the rename must not disturb them. Zero-valued Int32 fields are still written. Negative values still take ten bytes after the header. Null and empty lists still write nothing, and extension data is still appended after the known fields. None of these depends on the enum's name, only on the header value and the WriteInt32 call, and both stay the same.

A test should pin the exact bytes. Serializing a skill with SkillID 150 should start with 08 96 01. An entry with ID 300 should give 08 AC 02. A negative Int32 should take ten bytes after its header. An item's ItemPropCost list should use tag byte 58 for field 7. A round trip through the matching Read for HeroStar, IDCount and Introduce should give back equal objects. Comparing the output against previously serialized data files would confirm that nothing on disk needs to be regenerated.